In JBezierNoteCurve, the method that builds a note's Bezier curve stores the GameObject from BezierCurveRenderer.CreateBezierCurve in a local variable only to return it on the next line. This is part of a wider tidy-up that strips such single-use temporaries and redundant casts. The goal is simpler code with identical behaviour.

Today the method computes the two control points with get_bezier_control_points. It then calls BezierCurveRenderer.CreateBezierCurve with 25 segments, the widths 0.6f, 1.8f and 0.6f, and the caller's color. It assigns the result to a local named curve and immediately returns it. Nothing else touches that local, so it only adds noise. I will return the call's result directly. I am deliberately keeping the arguments, the comment about segments and color, and the control-point computation exactly as they are, so the returned GameObject is the same.

Nothing else needs to change here. The same single-use-temporary pattern is being cleaned up in other places at the same time, so I am keeping this edit consistent with them. There are no edge cases: if CreateBezierCurve returns null, null is still returned. Existing tests that build curves should pass unchanged. No new test is needed beyond confirming the curve is still created and returned.